Tidy up redundant casts and temporaries in the number label script so it matches the cleanup happening across the other game scripts. Readers keep tripping over noise like explicit GameObject casts on Instantiate and single-use variables. Behaviour must stay exactly the same.

In NumberLabel, the display method converts n to a string, turns it into a char array, stores that in a one-off local Ch_arrayNumber, and then passes it to SetLabel. The local name adds nothing, so I'll pass n.ToString().ToCharArray() straight to SetLabel. In SetLabel, new digit images are cloned from listImage[0].gameObject with an explicit (GameObject) cast. The generic Instantiate overload already returns the type of its argument, so the cast is dead weight. This is the same cleanup I'm doing in GameCore and GeneratorMap (dropping "as GameObject") and in ButtonSelectionLeve (dropping redundant parentheses around sprite assignments).

Nothing here changes what runs. The reparenting and the localScale reset to Vector3.one after SetParent stay as they are. No other files depend on the local I'm removing. A quick check is enough: the project still compiles, and a label showing something like 205 still builds three digit images in the right order.